Marketplace assignments of article variants (the dbo.mapl rows) cannot be saved or loaded by a client through the host yet. Expose them as a remote service like the other implementations, so that a client can write marketplace entries and read them back. This lets the evaluations and article lists use them.

The host test class already checks, for several implementations, that a client proxy created with Client<T>(_Datenbank.Port, "…Implementation") can reach the host and round-trip data, for example the voucher history. Marketplaces have nothing comparable. I am adding the Mapl entity with its composite key (mkto, agru, aaus), a MaplMapper that filters on agru and aaus and on mapl_aktiv, and an IMaplService contract. Those pieces are useless to the client until the host publishes the service under "MaplImplementation". That registration, and the implementation class behind it, still need checking in the host setup.

The test should pin down that the whole path works end to end. It runs under its own tenant (14) so it does not collide with other tests. It saves one new Mapl through SpeichereListe and checks that HatFehler reports no error. It then reads the row back through HoleAlleMaplAktivUndNichtAktiv for agru 10 and aaus 1, expecting exactly one row with mkto 2. The byte field for aaus and the inactive default also have to serialize correctly over the wire.